Web links on the whiteboard always get "https://" stuck on the front. An address typed with its own scheme, like "http://www.example.com/page?q=1", opens as "https://http://..." and goes nowhere. Links that already carry a scheme should open exactly as typed.

Right now the link handler in WhiteboardInteraction escapes the typed text with Uri.EscapeUriString and stores it in WebAddressURL. It then calls Application.OpenURL with "https://" joined to that value, whatever it holds. A bare host such as "www.example.com/page" works. Anything that already has "http://" or another scheme ends up with two schemes. The fix I want is to add the prefix only when the address has no "://" in it. I could parse it with Uri and look at the scheme, but a plain "://" check is enough and keeps bare hosts working just as they do now.

The new test in WhiteboardItemTests places a link typed as "http://www.example.com/page?q=1" and presses it. It checks that both recorded opens are that exact string, with no https prefix and the query kept. It also checks that no exceptions were thrown. The test sits next to the existing test where the bare address opens with https.